The scene builders still hand components references they no longer use. The free-video-star offer gets its video button assigned to a field, and the offer builder returns that component although nobody needs it. I want only the references each component actually reads wired up, and the button and its click handler kept intact.

OfferPanels.Build adds PlayFreeVideoStarCon under the canvas and creates its video button with OnVideoStarBtnClick as the handler. It then wires that button into the controller's "videoStarBtn" field and returns the controller. The controller probably no longer reads videoStarBtn, and since SceneKit.Wire assigns fields by name, that wiring is dead at best and may break if the field goes away. The same pattern runs through the other builders I'm cleaning up alongside this one. So I keep the SceneKit.Button call, because the button and its click binding still have to exist, and drop only the wire. Nothing seems to use the returned controller either, so Build should return void, but I still need to check every caller compiles once the return value is gone.

I'm not adding a nullable or optional field. That would just keep an unused reference alive. Dropping the wiring is simpler.

A scene-build test should check these things:
- the PlayFreeVideoStar object exists with a button that calls OnVideoStarBtnClick,
- rewardStarPanel and warningBg are still assigned,
- playController still gets Canvas and SpRemoveAdPopPre,
- building the scene throws no wiring errors.